Shapes never come at the player yet. The scene has pools of shape prefabs, but nothing takes them out, so shield, aura, player shape and hits can't be played or tested. On every whole beat, while no wave is in play, two shapes should come from two different sides. Each gets a random shape and colour, stops at a waiting point, then moves in. The shield can block only one, so the other must be absorbed by a matching aura, fit the player's shape, or hit the player. Tests should pin each outcome down.

Today the scene built by Program fills the object pools with one prefab per shape, each wired to the death particles' BeatParticleEmission, and the tests in GameTests cover only the background, shield, camera and particles. Nothing ever calls SpawnFromPool, so every shape stays inactive. The collision logic for block, absorb, fit and hit can't be reached, which is why this part of the game has no tests.

The missing part is a spawner. I'll add a component that listens to MessagingService.SyncBeat and acts only on a WholeBeat OnBeat while gameManager.shapesActive is false, and sets the flag right away so no new wave starts while one is in play. It picks one side at random, then a second side by adding Random.Range(1, sides.Length) and wrapping. I prefer that to drawing a side twice, because two independent draws could land on the same side and the shield would cover both. Each shape gets a random index into gameManager.shapes and a colour from colorList, is rotated to its side, and gets its waitPoint and SetAdjustPosition before StartMoving. Program registers the spawner with four sides at 0, 90, 180 and 270 degrees, spawning at At(r, 8) and waiting at At(r, 3).

Tests compare positions exactly with Program.At, so I'll add 0f to its result. The cos and sin of right angles round to -0 on some axes, and -0 next to 0 looks wrong in printed output. Probably it can also trip a strict comparison. The debug state string should also list the active shapes, with their colour index taken at full alpha, because a fading shape no longer matches an entry in Colors. I need an ActiveShapes helper that gathers the active objects from every pool in ObjectPooler.Instance.poolDictionary.

In the tests, the wave is whatever is active on the first frame that ActiveShapes is non-empty. A shape's side is its transform's z euler angle, which probably comes back in the 0 to 360 range that the spawner sets. A helper drives the input: it maps side/90 onto RightArrow, UpArrow, LeftArrow or DownArrow, the colour index onto Alpha3, Alpha1 or Alpha2, and the shape index onto nothing, E or Q. Press with an empty name still needs a look, to be sure it is a harmless no-op for staying a circle. With three colours and three shapes, and only two in a wave, there is always an unused index. With four sides, there is always a free side.

Random rolls could make a test meaningless, so each test steers away from them. The hit test picks a side, colour and shape that neither shape in the wave can use. The fit test puts the shield and aura where they can't interfere with the fitting shape. If both shapes in the blocked-and-absorbed test share a colour, steering to the absorbed one's colour still works. In the fit test, the second shape may hit the player, but the assertions only follow the fitting one.

The tests should pin these behaviours down:
- A wave has exactly two shapes on different sides. They start at At(side, 8) and are at At(side, 3) half a second later. A further 1.5 seconds later there are still only two.
- A shielded shape fades, the particles take its colour, and the aura-matched shape stops at At(side, 1). Both deactivate within 4 seconds and GotHit doesn't play.
- A fitting shape reaches At(side, 1), stays active and fully opaque for another 0.4 seconds, then disappears within 0.7 seconds.
- A shape that neither fits nor matches shakes the camera, plays GotHit, and leaves both shapes at At(side, 1).